The DataChangeType enumeration is being tidied so that each kind of dictionary change has one consistent member name. The dictionary add path and the change-type switch in this file still use the old spellings for "added" and "deleted", so the file no longer lines up with the rest of the dictionary code, and probably no longer compiles. Add and delete notifications should keep reaching the same handlers and carry the same meaning as before.

Here the code refers to DataChangeType.Added and DataChangeType.Deleted in four places. One is a switch that chooses the new dictionary for an add and the old dictionary for a modify or delete, and reports null for any other change type. The other three are in the add path: the CanChangeDict pre-check, and the synchronous and asynchronous DictionaryChanged invocations. The related dictionary code is moving to Add, Modify and Delete, where it used Changed, Insert and Update before. I only have to rename the members here. The behaviour stays as it is: synchronous handlers still run inside the TransScope and can stop Complete, and asynchronous handlers still fire after the scope is disposed. Modified is left alone in the switch. It still appears in that switch, so I leave it, though whether it still exists next to Modify needs a look.

I do not want to keep the old names as aliases, because having two names for one value would bring back the same confusion. The switch is the risky spot. If any case label points at a member that means something other than add or delete, the dict quietly ends up null. A test should add a dictionary and check that both CanChangeDict and the handlers get Add with the new dictionary. It should also check that modify and delete events resolve to the old dictionary.